On displays set above 96 DPI, the scaled preview does not fill its bitmap: WPF draws it at the wrong size, so part of the picture is cut off or an empty edge appears. Also, raising saturation tints grey pixels that have no hue. The preview should match its bitmap exactly at any DPI, and greys should stay grey when saturation changes.

The preview is built by drawing bmp into a DrawingVisual and rendering it into a RenderTargetBitmap. The bitmap is (int)(PixelWidth * scalex) by (int)(PixelHeight * scaley) pixels at g.DpiX and g.DpiY. The Rect passed to DrawImage uses those same numbers, but a Rect is in device-independent units. At any DPI other than 96, the drawing therefore covers more or fewer pixels than the target has. I keep the truncated pixel sizes and multiply each by 96.0 / g.DpiX (or DpiY), so the rectangle covers exactly the target's pixels. Hard-coding 96 DPI on the render target would also make the sizes agree, but it would drop the window's DPI. Once the DPI values have been read, g is no longer needed, so I dispose it after the RenderTargetBitmap is created. The other file that builds a preview the same way with hdc needs the same fix. A test should render at 120 or 144 DPI and check that the edge pixels are filled.

In the saturation loop, a hue of -1 marks a grey. The adjustment still changes its saturation, and the loop that sets negative components to 0 probably turns that hue into 0, which is red. So I check the original arrHSV[0] < 0 and force arrNewHSV[1] to 0, so that ConvertFromHSV returns a grey. A test should show that a pure grey stays neutral after raising saturation.